The ObvaTo3 driver code no longer builds against the current shared pieces. It still calls the parsing, formatting and date helpers (Scanf, Format, FormatDateTime, TranslateSecsToDate, DateToSecs, GetHour, GetDay and the rest) as if they were its own members, and it still uses the old name of the signed one-byte data-type member. I want this file to compile again against the shared helper class and the renamed enum, with exactly the same behaviour. That means the same values read and written, the same request bytes and the same timestamp text.

This file reads and writes values for the ObvaTo3 device. It parses answers with unqualified calls like Scanf(myTask.m_Answer, out dwValue) and turns numbers back into text with Format(ftemp). Timestamps go through FormatDateTime(TranslateSecsToDate(...)), and the date write encodes with DateToSecs(dt). The archive requests build their time bytes from GetHour(myTask.taskTime), GetMinute, GetDay, GetMonth and GetYear. None of these are declared in this file. They probably came from a base type or an older helper that is no longer reachable. The shared routines now sit in the static class Sp3DriverHelper, and other driver files already call Sp3DriverHelper.Format and Sp3DriverHelper.Scanf by their full name.

The helper class is also turning its routines into extension methods. Scanf, Format, FormatDateTime, DateToSecs and TranslateSecsToDate each gain a this parameter, and FormatDateTime gets a default style of 0. Inside the helper, the date parts are already read as taskTime.GetHour() and taskTime.GetMinute(). On top of that, Sp3DriverDataTypeEnum.t4_CHAR is being renamed to t4_SByte, so the switch in the value formatter that turns chValue into text stops compiling.

For the parse and format routines, I will call them by their full name, as Sp3DriverHelper.Scanf, Sp3DriverHelper.Format, Sp3DriverHelper.FormatDateTime and so on. That keeps this file in step with its sibling files, and each call site plainly shows that the routine comes from the shared class. I could write NewValue.Scanf(out temp32) now that extension syntax works, but full names make a smaller and more uniform edit. The time-part accessors are different. The helper itself already uses them in extension form, and the bare free-function form no longer resolves, so I will write myTask.taskTime.GetHour() and likewise for the others. The byte casts and the year branches, 1970–1999 as year − 1900 and later years as year − 2000, stay as they are.

Overload resolution needs a careful look. Scanf has a generic (string, out T) form, plus two overloads that take a field specification. Every call here passes a single out argument, so only the generic one fits. T is inferred as uint, float, double, DateTime or the wtemp type. The inline declarations out double value and out DateTime dt still work. DateToSecs and TranslateSecsToDate take their argument by in, which still accepts the locals dt, dwValue and temp32. Every FormatDateTime call passes an explicit style, 0 or 1, so the new default changes nothing. I still need to confirm that the GetHour family is visible in this namespace as extensions. That probably comes from a using or the same namespace, but I have not checked which class defines them.

The archive code also tests ArchiveTypeEnum and other renamed members elsewhere. If this file uses any other old enum names, such as the measure-unit or error values that sibling files are renaming, those must be updated too. I will compile the whole driver project rather than trust this file alone.

Behaviour must not move, so the tests should check outputs. For algorithm code 5, a read should still give the same date text from a known seconds count. A date write of a known date should still produce the same four big-endian bytes. The archive requests for m_ParPar 1500, 1501 and 1503 should produce the same hour, minute, day, month and year bytes for a fixed taskTime. A t4 value should still print as its signed number, and the code-60 "no data" row for formats 15 and 16 should still carry the same timestamp prefix.